The flying object in FlyObject does not turn to face its target. Its z rotation only ever gets a tiny angle, so it stays pointed almost the same way whatever direction it travels. It should smoothly rotate toward the direction of the target.

Right now the code takes the vector from initPos to the target's x and y (with z set to zero) and normalizes it. It gets a heading from Mathf.Atan2, which returns radians. That value goes straight into Mathf.LerpAngle alongside rec.eulerAngles.z, and both of those work in degrees. So the target is read as a value between roughly −3.14 and 3.14 degrees, and the object eases toward nearly zero instead of the real heading. The comment just above the Atan2 call already names this unit mismatch.

The fix is to convert the Atan2 result to degrees with Mathf.Rad2Deg before the lerp. I'd rather convert at that single point than build the rotation some other way, because LerpAngle then keeps handling the wrap at ±180, and the lerp rate set by Time.deltaTime and angleSpeed stays as it is. One edge case remains: a zero deltaPos normalizes to zero, so Atan2 gives 0. A quick check should confirm that targets straight up and straight left end up near 90 and 180 degrees. The print(vAngle) makes that easy to see.